Several small faults in the ABCom control give wrong or stuck results. Reading more than one register from the local table returns values from the wrong offsets after the first. The routine that fills a caller's array copies from the wrong source instead of the register table. After a DLE STX in a reply, the pending-DLE state lingers into the data. A wait that runs out is not always reported as code 92. A read of an unknown tag returns 96 but leaves later reads locked out. Reads, replies and error codes should all come out right.

In the function that copies registers into MData, each pass does IOffset = IOffset + Indx. So the offset grows by 0, 1, 2 and so on, adding up to 0, 1, 3, 6. It is never taken from Address. Only the first two registers are right, and only if IOffset happened to start there. The offset for each step should be CInt(Address) + Indx. That gives consecutive registers from the asked-for start and does not depend on whatever IOffset held before. IOData has a similar fault: it copies from CModData, as its own comment says, rather than from the register table. I will point it at ModData, keep the 1-based to 0-based mapping, and reword the comment so it names the table.

In the receive state machine, Case 2 handles DLE STX. It sets TempByte6 and StxFound, but TempByte2, the pending-DLE flag, stays at -1. The next data byte is then read as if it followed a DLE, so a body that starts with certain values could be taken as a control pair. Clearing TempByte2 there matches how any ordinary byte clears it. I will also note in the comment that STX clears the flag.

ABReadPLCWait sets 92 only when iTmL > 710. The wait loop probably stops with the counter at exactly 710, so a real timeout would keep the earlier PLCLastTransStat instead of 92. I will make the test >= 710. The comment already says 92 means the wait itself ran out, and other failures still keep PLCLastTransStat.

Four paths look up ColTagName and bail out with 96 when it is Nothing: two returning 96 directly, plus ReadPLCNW and ReadDevice. They return without resetting ReadLockOut. Presumably it was set on entry, so one bad tag name would block every later read. Each of these paths needs ReadLockOut = False before it returns. It is worth checking that no other early exit has the same gap. Tests should cover the following: a multi-word read returns the right consecutive values; a non-blocking read raises CommCompleteEx with the right data; a reply body beginning right after STX parses correctly; an unknown tag gives 96 and a valid read afterwards still succeeds; and a timed-out wait gives 92.